The font-settings tests, and the code they exercise, call members with meaningless names. FontPicker has `pd` overloads that set the size list, the family, the size and a change handler, plus `amb`. FontItemsForm has `akd`, and FontPreview has `yu` through `yz`. Readers of FontItemsTests cannot tell what a call like `picker.pd(14f)` does without opening the control. These members should get descriptive names that state their purpose, so the tests read as plain intent. Behaviour must not change, and every caller has to keep compiling.

Today FontPicker exposes four internal overloads all named `pd`: one takes the float array of offered sizes, one a family name string, one a single float size, and one an ItemsFiller handler. Which one runs depends only on the argument type. `amb` returns a new Font built from the family box text and the selected size. In FontItemsForm, `akd` returns settingsTable and `ec` writes a value into its first row. FontPreview has `yu` through `yz`, with `yv` overloaded for a Color and a bool. Overloading unrelated operations under one name is the real hazard here. Passing `14` instead of `14f`, for example, does not change which `pd` the compiler picks.

I plan to give each member its own descriptive name rather than a clarifying comment. That way the call sites carry the meaning and overload resolution can no longer surprise anyone. The new names are SetFontSizes, SetFamilyName, SetFontSize, AddFontChangedHandler and GetSelectedFont on the picker, and GetSettingsTable and SetSettingsValue on the form. The preview setters become named after what they change: top, left, right, bottom, inner, fill and border visibility. I also rename FontChangedEventArgs.rg to GetFont. The method bodies stay as they are.

Every caller has to follow the rename: the designer initialisation in FontItemsForm, MainForm's call that replaces the table after an OK result, and the tests. The tests keep asserting the same things. The stored font's name matches GetSelectedFont, setting the last installed family at 14 points updates the preview font, and the settings table row holds the converted font string. They also drive the dialog through MainForm and set the size to 20 before clicking OK.